Some names in CanvasMgr make the code harder to follow than it needs to be. The duplicate title text used for looping the scrolling title has a vague numbered name. The add-cube counter update uses two throwaway variables. The demo-button threshold is called a "play count" even though it is compared against failures. I want these renamed and tidied so the intent is clear at a glance. The behaviour must not change at all: scrolling, the stored cube count clamped at zero, and when the demo button appears should all stay as they are.

CanvasMgr has a few spots whose names fight the intent. When the title text is wider than 1080, it clones mTitleText, offsets the clone by the preferred width plus 1080, and scrolls both with iTween.MoveAdd. CompleteHandler resets whichever text has moved past -titleTextDefPos.x and restarts ScrollTitleText. The clone is stored in mTitleText2, and a second local, mTitleText2_, holds the raw GameObject just long enough to get its Text component. The "2" says nothing about the field's role. It is a copy that trails the original so the marquee loops. I'll rename the field mTitleTextCopy and fold the intermediate local into one expression: instantiate, then take GetComponent<Text>() straight away. That drops the cast too, because Instantiate on a GameObject already returns a GameObject. The rest of the setup stays exactly the same: SetParent to titleTextParent, the localPosition offset, the unit scale and the text assignment.

The field is used in three places besides its declaration: the setup block, the second MoveAdd call in ScrollTitleText, and the wrap check in CompleteHandler. All three need the new name, or the build breaks. It's a private field, so nothing outside the class should reference it, though a quick search for the old name is still worth doing. I'm not doing anything fancier, like keeping both texts in an array, because that changes the structure for no gain in a change meant only to clarify.

In addAddCubeCount, cnt and retnum are two steps of one value. I'll compute a single count as getAddCubeCount() plus num, then clamp, then pass it to setAddCubeCount and PlayerPrefs under "ADD_CUBE_COUNT". The clamp keeps the same comparison: below zero becomes zero, and zero itself stays zero. I'm leaving it as a ternary rather than switching to Mathf.Max, which would read fine but is an extra change beyond the naming fix.

The demo button code names its threshold playCount, but it is compared with StageScene.failureCount. Renaming it failuresBeforeDemo makes the condition read correctly. The values stay as they are: 1 by default, and 0 when areaNum is at most 2. The comparison stays >=, and it is still combined with the requirement that demos.Count is greater than 0. The comment above says areas 1 and 2 show the button "after the first failure". That matches a threshold of 0 only if failureCount is not yet incremented at this point. That's worth keeping in mind, but it's outside this change, so I'm not touching the logic.

Edge cases are mostly about preserving behaviour. When the title fits within 1080, no copy is created and the field stays null, the same as before. The scrolling paths only run after the copy exists, and that ordering isn't changing. A negative num larger than the stored count still clamps to zero.

For tests, I'd pin down that addAddCubeCount with a negative value bigger than the current count stores 0 in both the setter and PlayerPrefs, and that a positive value adds normally. For the demo button, failureCount 0 in area 2 should show it when demos exist, and failureCount 0 in area 3 should not. A title wider than 1080 should produce a second Text under titleTextParent that scrolls and wraps along with the original.